Three things go wrong when the renamer runs on Mono. Picking the source folder with the Browse button in the settings window stores a path with forward slashes, so after saving, the main window no longer fills Artist and Album from the folder name. The ID3 tab lists tracks in whatever order the directory returns, which can differ from the files grid. The capitalising title styles only capitalise correctly when the title separator is a space, so "_" or "." leaves later words lowercase. All three should behave the same on every system.

The settings window's source Browse handler copies `Browser.SelectedPath` straight into `Source_TB`. On Mono the folder dialog answers with forward slashes. The main window splits the folder name at backslashes to find the "ARTIST - ALBUM" part, so a slash path probably yields no artist or album once the setting is saved and reloaded. The main window's own browse already copes with this. The settings window needs the same care: it should turn '/' into '\\' before the text is stored. Then `SOURCE_FOLDER` holds what the main window expects, and I only touch the one place the bad value comes from.

The ID3 list is built from the array of mp3 files found in the folder, in the order the file system gives them. On Windows that is usually alphabetical. On other systems it need not be, so row two of `ID3_Grid` can belong to a different file than row two of the files grid. Sorting `mp3files` with `Array.Sort` right after the empty check matches the files grid's order. It is one line, and it holds wherever the list is built, so every caller gets the fix.

The case conversion for "Iniciales Mayúsculas" and "Camel Case" splits the title with `Convert.ToChar(TSeparator_CB.Text)`. When the separator box is empty it also writes a space back into that combo box. That side effect from a formatting helper is unwelcome. The real bug is that the callers have already turned the title separator into spaces before this runs. Splitting again on "_" or "." then finds a single word, and only the first letter gets capitalised. "La tercera" stays as it is instead of becoming "La Tercera". The "only the number" mode has the same problem, because the title separator is still "_". The fix is to split on a space, always. That also removes the empty-separator fallback, and the helper stops changing the UI.

For edge cases: runs of spaces give empty words after the split. The per-word loop has to tolerate those, and I should check that it does. Titles without any separator, like "Sin separador", should come out as "Sin Separador". Sorting is culture-sensitive on full paths, and the files in one folder share a prefix, so the order comes down to the file names.

The tests need updating in three places. The folder-loading test has only one tagged file, so a two-row grid in either order passes it. I should give the second file its own ID3v1 tag, "Otra" by "Otro", and assert the exact sequence of title and artist per row. The title-format test should switch to the capitalising style while "_" is the separator and expect "La Tercera". The number-only titles then expect every word capitalised.

The settings test should drive the real Browse button. It sets the private `Browser` dialog's `SelectedPath` to the slash-form album path, answers the dialog with OK, and clicks `ExaminarSource_BT`. Then it asserts that the saved `SOURCE_FOLDER` equals the backslash form. It also checks that the main window still shows "ARTIST" in `Artista_TB` after the settings close. That last check is the one a user would notice.